After a successful sign-in, the auth state stays Authenticated even when the user context cannot be read, while the retry keeps running as if sign-in failed. A missing user context should count as a failed authentication so that state and retry behaviour agree.

In the callback from `SBS.Authentication.AuthenticateAsync`, `state` is set from `success` before the user context is fetched. If `GetUserContext()` throws a `NullReferenceException`, the catch path probably clears `success`, but `state` has already been set to `Authenticated`. If `GetUserContext()` returns null without throwing, `success` stays true and the null `uctx` is treated as a real sign-in. The existing comment admits the first mismatch: state Authenticated while success is false and the retry still runs.

I could move the state assignment down below the fetch, but the `!success` block is already the single point where failure is handled. So I set `success = uctx != null` right after the fetch and set `state = AuthState.NotAuthenticated` inside the `!success` block. That covers the throw, the null return and a plain auth failure, and I update the comment to match. A test should stub `GetUserContext` to return null and to throw, then check that `state` ends as `NotAuthenticated` and the failure breadcrumb is logged. It should also check that a valid context still leaves `state` as `Authenticated`.